The DataTransfer config code uses terse or misleading local names. One loop variable is abbreviated as `fap`, and a boolean regex result is called `match`. This makes the code harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In CreatePropertyValues, the extension method iterates over fileAttributeProperties, falling back to an empty array when the sequence is null. For each item it calls TryCreatePropertyValue with the vault, connection, file path and identifier. It yields the resulting property value only when the call succeeds and the value is not null. The loop variable is named `fap`, which forces a reader to map the acronym back to ImportedObjectFileAttributeProperty. In the regex helpers elsewhere in the same namespace, a local named `match` holds the bool from Regex.IsMatch. That is easy to confuse with a Match object, especially next to regex.Match(...).Value.

I'm renaming `fap` to `fileAttributeProperty` and `match` to `isMatch`. The aim is readable names rather than shorter ones. The null fallback, the success check and the null filter on yielded values all stay exactly as they are. The logger message templates, including their {Match} placeholder, are left unchanged, so log output is identical. This is a pure rename, so no new tests are needed. Existing tests covering property value creation and regex matching should pass unchanged.